The client crashes with a null reference in two places. The first is building guild tech data, when a server tech item has no matching row in the guild tech table. The second is handling a hero level-up response for a hero that can't be found locally. Unmatched tech entries should be skipped and a missing hero should be tolerated, so the game keeps running instead of throwing.

In the guild tech loop, `FindInternal` looks for a row where `TechLineID` equals the item's `TechJobID` and `OrderId` equals its `TechTypeID`. The code then reads `guildTechInfo.TechUId` right away. If the server sends a combination the local table doesn't have, that lookup returns null and the loop throws. That aborts the rest of the data build. I skip such items with `continue`. The other entries still get into `GuildTechData`, and an unknown entry has no `TechUId` to map to anyway.

In the level-up handler, the inner blocks already test `hero != null`, but the outer conditions read `hero.UserData.Level` first. That means the inner guards never protect anything. I add the null check to both outer conditions and keep the artifact (exact equality with `HeroArtifactLevel`) and engraving (`>=` `HeroEngravingLevel`) logic as it is. The inner checks become redundant but harmless. I don't check `UserData` for null, because nothing here suggests it can be. A test should feed a tech item with no table match and assert the other items are still added. A second test should run level-up with no local hero and assert no exception.